The DependencyProperty projection has no way to reach the runtime's DependencyProperty statics factory. Static members generated against it, and the other Xaml classes that carry static interfaces, need a lazily created activation-factory reference for that statics interface before they can call into it.

Right now DependencyProperty only calls instance methods, for example GetMetadata, which goes through _objRef_Windows_UI_Xaml_IDependencyProperty. Nothing on the class holds an object reference for IDependencyPropertyStatics. Static members probably expect a field named _objRef_Windows_UI_Xaml_IDependencyPropertyStatics, so without it they have nothing to call through. I'm adding it as a private static property that fetches the factory once via WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.DependencyProperty", in IID_Windows_UI_Xaml_IDependencyPropertyStatics) and caches it.

For the cache I use the `field ??=` backing-field form, as SizeHelper and SwipeItems do, so I don't have to declare a separate static field. Some sibling classes cache through an explicitly named field instead. That choice makes no difference to callers. Several threads could race on the first access and each activate the factory, but the last write simply wins, and that's fine for an activation factory. A test should check that the first static-member access resolves the factory with the right class name and IID, and that later accesses reuse the cached reference.